The static field `s1s` in the SeaBattles code holds the background-colour number that the settings screen prints between the arrows, as in "<  5  >". Nothing about its name says that. Anyone reading the settings code or the tests that check it has to trace where it is written and drawn to work out what it means. Please give it a descriptive name that says it is the colour index shown to the player. Behaviour should stay exactly the same: same starting value, same updates, same text on screen.

Right now `s1s` is a public static int. `InitFields` sets it to 5, alongside `currentcolor = 5`. Both branches of the left/right arrow click handler on the settings screen set it to `currentcolor` after picking `bgcolor` from `colors[currentcolor - 1]`. The settings drawing routine then prints it as "<  " + s1s + "  >" under the "Цвет заднего фона" caption. So its only role is to be the number displayed for the chosen background colour. The name gives no hint of that, which is the whole problem.

I'm renaming it to `shownColor` rather than folding it into `currentcolor`. The two are always equal at the points where it is written, but keeping a separate field is the smallest change with no behaviour risk. Merging them would be a refactor I'd want to reason about separately. Oddly, the drawing routine also assigns `s = klgamers.ToString()` right before printing the colour. That looks unrelated, and I'm leaving it alone here. Every write and read needs the new name: the declaration, the initial value in `InitFields`, the two click branches, and the `TextOut` call in the settings drawing.

The field is public and static, so other code may touch it. The test file reads it directly and asserts that it becomes 4 after one left click, and becomes 1 then 5 across a right and left click that wrap through Pink and DarkKhaki. Those assertions need to use the new name with unchanged expected values. Those existing tests are exactly what should pin this down: the same numbers and colours before and after the rename prove the change is behaviour-neutral. I'll still search the rest of the project for any remaining `s1s` references.